In the desktop navigator, «Обновить» does nothing. The presenter opens the navigator once with the user's nodes and never reads them again. Anyone who changes the navigator's contents in the database, or whose nodes change, has to close and reopen the navigator, or restart, to see the change. «Обновить» should read the user's nodes again from the navigator's own data source and redraw the tree. Add-ins that append their own branches need to be able to append them again afterwards. If loading fails, the user should see the error, and the nodes already shown should stay.

Today the presenter builds a TreeOutcome around Tree and hands the view a NavigatorModel with the source ID. It subscribes only to View.NodeOpen, raises Opened and calls RefreshView. Nothing listens for a reload request from the view. The view presumably raises its generic ViewOutcomeEvent with a ReloadingViewEventArgs when «Обновить» is pressed, and no one answers it. That is the missing piece. I will subscribe to ViewOutcomeEvent next to NodeOpen and ignore every args type except ReloadingViewEventArgs, so other outcome events still pass through untouched.

For the reload I could route it through whatever first produced the navigator, but the presenter already holds DataSource. The simplest faithful re-read is a NavigatorAdapter over an AdapterContext with that DataSource and a new DbAccessProvider. I call LoadOutcomeAsync with a NavigatorIdentifier built from the current ConnectionSettings' ComplexMask and UserName. This runs on a desktop event handler with no async pipeline, so I block with GetAwaiter().GetResult(). This brings in the OutcomeIdentifiers and Views.UI.Abstract usings. The load goes in a try block. On failure I show and log it through ErrorHelper.ShowAndLogError with «Ошибка при загрузке навигатора» and return before touching Tree, so the old nodes stay. Only after a successful load do I clear Tree and rebuild it with AppendBranch(null, navigator.Tree).

Add-ins graft their branches onto the tree when Opened fires. Clearing the tree drops those branches. Raising Opened again would look like a second open to subscribers. So I add a separate Updated event, raised after the user's nodes are back and before RefreshView, and the add-ins re-append their branches on it. Whether each add-in actually subscribes to it still needs a look in the plugin code.

A test should load a navigator from the navigator.sql schema and change a node in the database. It then raises the reload event from the view and checks that the tree shows the new node, that Updated fired once, and that the view redrew. A second case should make the load fail and check that the error goes through the choose box and that the previous nodes are still present.